Some length-unit members and related APIs have opaque names: `LengthUnit.n258F`, `LengthUnit.Point2`, the four-argument `UnitResolver.n2531`, and `ListAttribute.n3460`. Anyone reading the unit resolver, the length value code or the tests has to guess what they mean. Only by following the code can you tell that `n258F` formats as "ex", `Point2` formats as "pt", and `n2531` is the selector-aware form of `GetConversionFactor`. These should be renamed to `Ex`, `Point`, `GetConversionFactor` and `SourceText`, which callers and tests must use. Behaviour must not change.

At present `UnitResolver` formats `LengthUnit.Point2` as "pt" and `LengthUnit.n258F` as "ex", and it gives `Point2` a factor of 1 while `Pixel` gets 0.75. `LengthValue.Resolve` converts only `n258F`, to `Point2`, by calling `UnitResolver.n2531` with the selector and context. `BaseValue` scales by `GetConversionFactor(unit, Point2)`. The names are the only problem: they hide that `Point2` is the point base unit and `n2531` is simply the overload of `GetConversionFactor` that asks the selector. On `ListAttribute`, `n3460` holds the text as written, e.g. "#abc filled dot" when the normalized text is "filled dot #abc".

I want plain renames and no wrappers or aliases kept beside the old names. The old names have no meaning worth keeping, so I rename `Point2` to `Point`, `n258F` to `Ex`, `n2531` to `GetConversionFactor`, and `n3460` to `SourceText`. For `n2531`, an overload is the natural fit. The four-argument signature (from, to, selector, context) differs from the existing two-argument one, and the body already calls the two-argument form when the selector is null, so the two overloads resolve cleanly. I also need to update the doc comments that mention `n2531` or `Point2`. A few configuration comments still say "Point2" and need a look as well.

Other code has to change too: the `ResolveFactor` helper in the resolver, the `LengthValue` members, the configuration crop properties and `SetLength`, the "pt" parse branch, the range-check messages, and the resolver tests. Anything else in the project that uses these names probably needs updating, and I should check the project builds afterwards.

The tests should pin the behaviour down under the new names. A custom selector that returns 5 for `Ex` should make `new LengthValue(2, LengthUnit.Ex).Resolve` give 10 with resolved unit `Point`. Parsing a dimension should give `LengthValue(12, Point)`. `SourceText` should keep the original order of the emphasis text. One inch should still format as "2.54cm" and should not compare equal to 72pt.